The scene-building code and the tests have grown repetitive. The scene setup looks up the same `cardgen` instance again and again while attaching the card prefabs and wiring its button and shop lists. The rule that decides which public fields to fill carries an extra special case for empty arrays that makes it hard to read. Several test classes also repeat the same magic deal-wait and tip-closing strings and the same save, win and show-statistics steps. I want this tidied so it is easier to maintain, with the scene built and the game behaving exactly as today.

In the scene setup, `Instance<cardgen>()` is called five times in a row. It sets `card` and `front`, then walks `ClassicModeButtons`, `ChallengeModeButtons` and `ShopObjects`. I'll fetch it once into a local and use that everywhere. That is a pure readability change, as long as `Instance` keeps returning the same object on each call, which the current code already assumes.

The wiring loop skips a public field when it already has a value. The exception is an array that is empty and whose field name is in `Sizes`; such a field gets filled anyway. I want to collapse this to a plain "skip anything non-null". This is the one part that is not purely cosmetic. A field initialised to an empty array whose name is in `Sizes` would now be left empty instead of being filled by `Value`. Before I drop the clause, I still need to check the wired behaviours for any such initialiser. If one exists, the simpler rule would quietly break it, and I'd either keep the case or change the initialiser to null.

The tests repeat the same things. `PlayTests`, `PanelTests` and `ChallengeTests` each define "wait 8" locally, and `PanelTests` and `ChallengeTests` also define "press cardgen.do_close". I'll keep these once on the shared `Table` helper, with a note that the first deal ever shows the tip. `RuleTests` performs save, win and show-statistics twice, differing only in the opening wait, so a small local function fits there. The existing suite is the check. The statistics figures for wins, moves and times must stay the same. The challenge and classic buttons must still be wired, or every press and tap test would fail.